The main menu keeps its MySQL connection, command and data reader as plain `object` fields. Because of that, the Load Game code casts each of them back to its real type on every use, and every column read gets wrapped in nested parentheses. This makes a short load routine hard to read, and the compiler cannot catch a mistyped member. The fields should carry their real MySQL types and the load code should read naturally, while loading behaves exactly as it does now.

Right now `MainMenu` declares `connection`, `command` and `dataReader` as `object`. When the Load Game button is pressed, the code assigns a `MySqlConnection`, a `MySqlCommand` and a `MySqlDataReader` to those fields. It then casts them back before every call: `Open`, the command constructor, `ExecuteReader`, `Read`, each indexer lookup for Name, Reputation, Potions, Money and Pokeballs, and the two `Close` calls. The objects stored are always exactly those three types, so the casts add nothing except noise. They also push type errors to run time, where the compiler could catch them instead.

The direct fix is to declare each field with its real type and drop the casts. I'm keeping the fields public and keeping them as fields rather than turning them into locals or adding `using` blocks. Something in the project or a scene may still touch them. More importantly, the aim is readability without any change in behaviour. Load order, the "last row wins" loop, the `(string)` cast on Name, the `Convert.ToInt32` calls and the explicit closes all stay as they are. One edge case: with a typed field, a null column still fails in the string cast just as it did before, so nothing shifts there. Changing a public field's type can affect Unity serialization, but these MySql types were never serialized meaningfully, so that is probably fine.

`MainMenuScript` declares the same three `object` fields and casts the same way in `insertData`, so I'll type those fields and drop those casts too for consistency. A test for this should confirm that loading a table with several rows leaves the values from the final row in `Name`, `Money` and `Inventory`. It should also confirm that an empty table leaves the current values unchanged.